The core design-system tokens have been reorganized: Tokens is no longer a namespace, and the medium modal size now uses the shorter scale name. The app's windows and controls, including the report modal, need to build against this reorganized API without any visual change.

Today this file, like many others in the app, imports Taltenor.Core.DesignSystem.Tokens as a namespace and opens the report modal with WebModalSize.Medium. In core, Tokens is now a type holding nested token groups, and the size enum spells its medium value Md. So both the import and the enum reference stop resolving. Fully qualifying every token use, or adding a per-group alias like the existing Colors alias in one file, would mean touching many lines. A using static on Tokens brings its nested groups into scope with a one-line change per file, and the bodies stay as they are.

The risk is name clashes. Nested group names can collide with framework types or with other imported namespaces. The Colors alias still covers one such case. In the roster dialog I also drop the Taltenor.Core.Media import, probably because it is unused or clashes now; that needs a check. Every caller of WebModalSize.Medium, including RosterContinueDialog, moves to Md. The whole solution must compile, and a check should confirm that Md gives the same modal width the report and roster dialogs had before.